Tidy up redundant local variables in the web service code. In saveDeviceData, a second variable merely copies loraIdt4 before it is logged and sent to LORA_SaveDeviceData. In the date-fetching path, the first table of the result set is read into two separate DataTable variables, and the empty check runs against one of them. Behaviour, exceptions and messages must stay exactly as they are today.

Today saveDeviceData copies loraIdt4 into loraId2 when servisTipi is 1, and that copy is used only for the debug log line and the LORA_SaveDeviceData call. Since it is just another name for the same string, I can pass loraIdt4 directly to both and drop the copy. The log text keeps its "loraId3:" label, which is unclear and doesn't match either name, but I leave it alone because I'm not changing the log output. In the date lookup, dds.Tables[0] is read into dt1 for the "Veri tablosu bos!" check and then read again into dt for the later processing. I'll keep the single dt and run the empty check on it before the existing Rows.Count > 0 block. That block then always sees a non-empty table, but I keep it rather than restructure code I'm not asked to touch.

Neither edit changes which exceptions are thrown, in what order, or with what text. "Veri kümesi bos!" still fires first when there are no tables, and "Veri tablosu bos!" fires next when the table has no rows. A test should cover three cases: a dataset with no tables, one with an empty first table, and one with rows. Each should give the same exception or result as now. A test should also confirm that the value passed to LORA_SaveDeviceData is still loraIdt4.